On the clothing design page, flipping a yes/no size option's switch has no effect on the garment. The garment reads the row's bool state, which the switch never updates. Toggling should change the garment immediately, and the committed value should still respect the definition's bounds and step rounding.

Today a bool row in the size editor gets a Switch whose Toggled handler only calls SetValue(row, 1 or 0). That routes the numeric value through the definition's bounds and step rounding. It never touches row.BoolValue, yet the switch is initialised from row.BoolValue, and the garment reads that property. So the row's bool keeps its old value, and the toggle is effectively lost for anything that consults it. I want the switch to write row.BoolValue directly and still call SetValue, so the numeric path, with its clamping and rounding, keeps applying.

I could try to derive BoolValue inside SetValue. But SetValue serves every row type, and I would be inferring the bool back from a possibly rounded number. Setting it directly in the handler is simpler and keeps the bool matching what the user sees. I set it before SetValue in case SetValue triggers a rebuild or refresh that reads the bool. A test should toggle the switch, then assert that row.BoolValue matches IsToggled and that the garment reflects the change.